When a role's group or user changes are queued and saved, a group queued with no users, or a user queued with no groups, is never put into the role. These changes are silently dropped. Each queued action should be applied whenever the list it actually uses is non-empty.

Build() skips any queued item unless both GroupId and UserId are non-empty. The summary comment says this outright, with AddUserItem and an empty group list as its example. Each action kind reads only one of the two lists, though. The "User" actions, AddUserItem and RemoveUserItem, use the user list, and the others use the group list. So the role's tree probably queues an AddGrpItem with an empty user list, and nothing happens. Build(long roleId) already checks only the list each kind uses. I apply the same rule in Build(): I choose UserId for the two user actions, GroupId for every other kind, and skip the item only when that list is empty. I keep the existing switch and guard the items ahead of it, so nothing else is restructured.

Both summaries need new wording. Build()'s comment should describe the new rule, and the Build(long) comment should say it follows the same rule rather than contrasting with Build(). For a test, I queue an AddGrpItem with group 7 and no users, and an AddUserItem with user 9 and no groups. After Build() runs, MoveGroupToRole and MoveUserToRole should each be called once, with the role, in queue order.